A detail view of a main drawing does not show the main drawing's parts inside the marked region. The region is taken from the detail bound's model-space corners. The main drawing, however, clips in its own view coordinates, so the region it computes is wrong. Whatever hidden-line result it does return is never turned into parts of the detail, so nothing is drawn. A detail should also show its region at full length, not shortened like the main drawing. The goal is a detail view that shows the main drawing's parts in the marked area, positioned around the detail's own reference point.

Right now the detail builds a DrawingBound from DetailBound.p1 to p4 as they are, extends it by 0.25, and passes it to orgg.CalculateResult. Those corners are model points, but the main drawing clips in its view coordinates. So each corner has to go through orgg.ViewInfo.ProjectNew before the bound is built. After that, parteresult is computed and then dropped. The detail's drawingparts stay empty.

I want to reuse the main drawing's result rather than run a separate hidden-line pass. For each result, I find the main drawing's part whose HiddenSurfResult.ParentObject matches the result's ParentObject, and I skip results with no match. The edges are in the main view's coordinates. Edge drawing passes P1 and P2 through the owning drawing's TransformPoint and then adds the part's DrawingTranslete. So I move every edge by the projected PlaneReferencePoint of this view, and set ParentDrawing to this view on each edge and on the result. Then main.CreateCopy(this) gives a part of the right kind. It receives the result, is created, and is added to drawingparts.

Shortening is a separate concern. If the detail inherits the main drawing's cut handling, its coordinates would be squeezed. So Calculateshortening clears CutsX and CutsY for the detail. Whether CreateCopy carries over anything view-specific from the main part still needs a look.

A test should place the detail region away from the view origin. It should check three things: the detail contains one part per matched main part, the edge coordinates are relative to the projected reference point, and no shortening is applied.